At the seed's level the app now opens on the world map, not the lobby, because several worlds are open there. The Words of the Week notice test still expects to start in the lobby. It should start where the app really lands and check that the notice appears there.

This test builds its app with a plain StartedApp(), so the untilState defaults to "Lobby". With the start now opening on the world map, the shared helper handles "Lobby" by running to "WorldMap". It then presses WordsOfTheWeekDialog/Close and WorldMapView/Classic, and waits for the Lobby state. That means the notice is already dismissed before this test gets to look for WordsOfTheWeekView and press its MainButton. The wait for the view would probably time out, or it would find a view that is already closing. I want the test to stop on the world map, where the notice first shows.

I pass "WorldMap" to StartedApp so the helper does not close the notice. I also update the summary to say "world map" instead of "lobby". The rest stays the same. The test still checks that MainButton closes the notice, that the seen state goes out with the next batch, and that the server keeps it, so the next login does not show it again. The quests test's notice setup follows the same pattern.